Two editor commands misbehave. After "delete" on a selection holding several elements, such as a transition and a place, the selection is not reliably emptied. "connect here" from a place to a primary transition checks the wrong arc direction: it can refuse an inflow arc beside an existing outflow arc, or offer one where an inflow arc already exists.

In the delete modifier's Apply, I take a Snapshot of the selection and delete each element that is not already deleted. Then I walk a clone of the selection and remove only the entries whose Deleted flag is set. That ties emptying the selection to the flag, which probably does not hold for everything that was selected. I will keep the snapshot in a local and remove exactly those elements from the selection. Then whatever was deleted leaves the selection, whatever its flag says. I still need to check that sel.Remove tolerates elements the snapshot holds but the selection does not. The test selects t and p2, deletes, and asserts the selection is empty and the document shape is "P1 T0 A0 M1".

In canConnect, when the source is a PNMLRefOrPlace, I pass PNMLTransPlaceArc.OppositeFullType(arcType(tgt)). When the target is the place, I pass arcType(tgt) unflipped. The flip makes the place branch check the reverse of the arc type computed for the target. I will pass arcType(tgt) in both branches. The test makes t1 primary, applies "connect here" to the target place, and expects one arc in t1.Preset. A second query must then return false.